The CSJ ad listener classes keep their reference to CSJADManager in a field and constructor parameter called `example`. That name looks copied from sample code and hides what the object is. Readers should see at a glance that it is the ad manager. Behaviour must stay exactly the same.

FullScreenAdInteractionListener stores its CSJADManager in a field named `example`. In OnAdClose it uses that field to set `fullScreenVideoAd` to null before it calls ActionManager's OnCloseAction. The name tells a reader nothing about the object's role. The fix is a pure rename of the field and the constructor parameter to `adManager`, with the `this.` assignment kept so the parameter still shadows the field. I choose a plain rename over leaving the name or switching to the underscore style the file doesn't use. The clear-before-close order described in the summary comment has to stay as it is.

The same `example` naming appears in the full-screen video listener and the reward listeners, and also in the splash, native and download listeners. I rename all of them together so the CSJ namespace reads the same throughout. No public API changes, so callers that construct these classes are unaffected. The test only needs to confirm that the project compiles and that closing a full-screen ad still clears `fullScreenVideoAd` before the close action runs.